The response-decoding code in the common helper uses meaningless local names such as `rbts`, `decbytes` and `asd`. Similar cryptic names appear elsewhere, for example in the queue-count handling on the home screen. The names should say what each value holds, so the decode path is easier to read and maintain, with behaviour left exactly as it is.

When `temp.result` is "success", the code base64-decodes `temp.data` into bytes and gunzips them with `GZipHelper.Decompress`. It turns the result into a UTF-8 string and deserializes that into `T` as `ResponseData`. The steps are sound, but the names `rbts`, `decbytes` and `asd` hide what each stage holds. I'll rename them `gzipBytes`, `jsonBytes` and `dataJson`, following the compressed bytes to JSON bytes to JSON text flow. I'm only renaming locals. Restructuring the pipeline or folding it into one expression would make this more than a readability change.

This is a pure rename of locals, so nothing outside the method can depend on these names, and the else branch stays as is. The queue-count code has the same problem with `tempeat_count` and `iread_queue`, so I'm renaming those in the same spirit. Other files probably need the same treatment. No new tests are needed; existing ones should still pass, and at minimum the project must build.